The merger no longer builds against the shared project model. DefaultMergeStrategy still uses names that the model and the command generator no longer offer: the old "deleted" modification type, and the one-argument form of the master primary key command. The merge strategies need to compile again and keep their current behaviour: rows marked deleted still get the deletion modification level, and singleton tables are still de-duplicated.

DefaultMergeStrategy marks rows deleted in two places. In both, when the order number is 0 (minTargetOrderNumber, or context.Item2), it asks _commandGenerator.GetUpdateIsModifiedCommand for ModificationType.Deleted. The ModificationType enum in Valvaria.Project.Model names that member Deletion, and Deleted does not exist, so this fails to compile. CommandGenerator also passes Deleted when it builds its own is_deleted updates, so it needs Deletion too. I use the same member here so the modified flag that is raised matches the flag those updates use. The enum is shared, so I don't add an alias to it. Separately, the singleton-table deduplication calls GetMasterPrimaryKeyCommand(table). That method now takes a second argument, and I pass 0. I still need to check what that parameter controls in CommandGenerator and confirm that 0 gives the query this loop depended on before.

Other strategies and CommandGenerator have the same kind of drift: Updated should be Update, Uuid and UniqueIdentifier should be Guid, MSSQL should be SqlServer. There are also changed signatures, such as RelevantTableModel taking a list and GetDeleteRowsCommand taking an extra argument, so I'll fix all of them together. A test should check two things. First, a deleted row with order number 0 ends up with the Deletion modification level. Second, duplicate rows in singleton tables are still removed.